The media pipeline's summary step calls two helpers, the transcript writer and the summary prompt builder, by named arguments whose names are unclear. One flag says whether the transcript text carries its times. The other says whether the prompt is for one part of a longer transcript. Those helpers are getting clearer parameter names, and the pipeline has to keep compiling and behave exactly as it does now.

Today the summary path writes the transcript for the model with `TranscriptText.Write(result.Segments, stamps: false)`, so the model gets plain words without times. In `SummarizeAsync`, the transcript is cut with `MediaPrompts.Parts(transcript, 6000)`. A single part goes through `MediaPrompts.Summarize(..., partial: false)`. Several parts each go through `partial: true`, and `CombineSummaries` then joins the results. Because these calls use named arguments, renaming the parameters in the helpers breaks the build here. `stamps` becomes `withTimes` and `partial` becomes `isPart`, which say more plainly what each flag means. Passing the values by position would avoid the break, but the names make these boolean calls readable, so I keep them and update the three call sites.

The values stay the same: no times for the summary input, `false` for a single part, and `true` for each chunk. Nothing else in `SummarizeAsync` needs to change. Any other callers of `TranscriptText.Write` or `MediaPrompts.Summarize` that use the old names probably need the same update, so I'll search for them. A test should confirm that the last summary prompt contains only the words, with no time marks, so that a mix-up in the renamed flag would be caught.